In the enemy state machine script, the field holding the patrol sign has a vague name, `constVector`. It is really a ±1 that flips every few seconds and sets which way the enemy walks. Give it a name that says it is a direction, so the patrol logic reads clearly. Behaviour must not change.

Right now `MachineState` keeps a private int `constVector` that starts at 1. In Update it adds `Time.deltaTime` to `time`. Once `time` reaches 3 seconds it flips the value between 1 and -1 and resets the timer. In the `Vagando` state that value multiplies `Vector2.right * Time.deltaTime` in `Translate`, so the enemy walks back and forth. The name suggests a vector and a constant, and it is neither: it is a mutable scalar sign that means direction. So I'm renaming it to `direction`.

This is a pure rename. The field is private, so all uses should be in this file: the declaration, the toggle, and the `Translate` call. That still needs a quick search to confirm, but nothing in the inspector or in other scripts should bind to it. I'm keeping the type as int and the ±1 toggle rather than switching to a bool or a Vector2, so the movement math stays identical. A check should confirm the enemy still reverses every 3 seconds while wandering.